The histogram-building code in the Visualization namespace copies each float datum into a local float with a redundant cast before using it, in both the stats pass and the binning pass. This noise makes the loops harder to read. The value should be used directly, with behavior unchanged.

Both loops iterate `foreach (float datum in m_data)`, so `datum` is already a float. In each loop the code declares `float f = (float)datum;` and then works only with `f`. In the first loop it feeds `stats.Add`. In the second it does the Min/Max bin test and adds `Math.Abs(f)` to `Count`. The cast is a float-to-float identity, so the local adds nothing. I use `datum` directly in `stats.Add`, in the `>= bins[i].Min && < bins[i].Max` comparison, and in `Math.Abs`.

The result is identical. The same value goes to the same overload, and the half-open bin rule and absolute-value accumulation stay as they are. The comments about dollar totals and starting at 1 still hold, so they stay. I am not touching the bin logic, such as values landing in several bins or the max value falling outside every bin, because this is purely cleanup. An existing histogram test, or one built from a known small data set, should give the same bin counts before and after.